The shared data accessor that controls reach through zIfU has an opaque name, GIf2. That makes the scaling and timer call sites hard to read and search. It should be exposed under a descriptive name, BFData, and every call site should use it, with no change in behaviour.

In this form, OnVisibleChanged checks zIfU.GIf2.MIBO() to decide whether to run only the base handler. The size-restore path sends the stored size through zIfU.GIf2.YIBH().UUU with BFMonitorScale. The member is being renamed to BFData, so both references must follow or this file stops compiling. Many other controls reach the same object for IUE and EUT scaling and for xIsT when they build timers. One partial form refers to it unqualified as GIf2. All of these have to move in the same change.

I am choosing a plain rename over a forwarding alias because an alias would leave two names for one thing. The logic around each call stays exactly as it is: the MIBO early return and the under-50-pixel rejection of the scaled size. A test should confirm that scaled sizes and the MIBO skip behave the same as before. I still need a search to make sure no GIf2 reference remains elsewhere.